The download, upload and USB-file dialogs do nothing when the user confirms them. In the download dialog, pressing Yes performs no download to the PLC. In the upload dialog, pressing Yes does not read the project back from the controller. In the generate-USB-file dialog, the choices are kept, but no file is ever written. Each Yes should do what it says. Download should send to the PLC using the dialog's choices. Upload should read the PLC's project and open it. The USB dialog should write the download file under the name and folder it shows, then report whether that worked.

Today the download dialog, when first built, gets handlers for Test, Detect and DetectDevicesInNetworks, each of which just calls Execute with a comm command. Its Yes event has nothing attached, so confirming closes the dialog and nothing happens. The upload dialog has the same three handlers and no Yes handler either. In the generate-USB-file branch, the code sets up genusbdialog, calls Common.App.MW.DialogEnter and throws away what it returns. It then copies HasAppBinary and NotClearHolding back into com.UICore.DownloadSelect and DownloadConfig. So the settings survive, but whether the user pressed Yes is never looked at and no file is produced.

For download, I add a DownloadDialog_Yes handler and attach it next to the other downloaddialog handlers. The dialog's choices already live in com.UICore, which the runner reads. That means the handler only needs to set downrunner.EnumTarget to Enum_DownloadTarget.PLC, copy GS.IsAutoDetectWhileCommunicationFailed into AutoDetectWhileCommFailed, and call Start. This matches the way the DownloadStart end action drives the runner. I would rather use the runner directly than route through Execute: Execute is how the other buttons send comm commands, and the runner already does the progress and failure handling for a real download.

Upload is similar, but the runner has no project path yet. UploadRunner only handles Information and Hardfault after the comm test. I am extending it so that a PLC target opens the project-file block on the model the PLC reports; an unknown model fails with the device code in the message. It then reads the block in packets of 1024 bytes, each placed at its offset, closes the upload, and opens the result through IvSetupProject. CommProjectData gains GetProjectFile, which undoes what LoadProject writes. On a traditional CPU that is not doing online download, the length field also counts the header and the CRC, so 6 is taken off. An empty or too-short block gives null. UploadDialog_Yes then sets the target to PLC, copies the auto-detect setting and starts. The upload dialog's Yes event still has to be hooked to this handler where that dialog is built; I need to check that spot.

For USB, I keep the returned context and write only when its MessageBoxResult is Yes. The null-conditional covers a context that comes back null. The path is SavedDirectory, or an empty string when that is null, combined with FileNameWithoutDirectory. An empty folder leaves a bare file name, which probably resolves against the working directory; I'll take that for now. downrunner.CreateFile's result decides between ShowUnder with the path and the Successful icon, or ShowError with MC_Generated_Failed. The copy-back of the choices stays before this check, so it still runs when the user cancels.

Tests should fix the upload protocol end to end. A loopback TCP server plays the PLC: it answers the begin request with the block size and answers each packet request. The test checks that a project larger than 1024 bytes comes back byte for byte through GetProjectFile. I am also adding a small test that choosing USB in the comm settings after Ethernet really switches com.Way.